In the measurement-mode window, the "Start - all groups" button stays clickable while a group is already running or stopping. The autostart countdown can also fire a start-all in that state. Either way, groups that are already active get started again. The button should be offered only while no group runs, and autostart should follow the same rule. A test should cover this.

The refresh handler already sets tsbStop, tsbSettings and tsbStopAll from the current state. tsbStopAll, for example, is enabled when _measurement.IsStop is false. tsbStartAll gets no such treatment, so it stays enabled whatever the groups are doing. The autostart branch in the countdown has the same gap: when _autostartCountdown reaches zero it calls _measurement.Start(_isFromSps) with no check at all. The fix is to enable tsbStartAll exactly when _measurement.IsStop is true, which mirrors tsbStopAll. The autostart call should go through the same IsStop guard. IsStop is presumably false while a group is stopping as well as while it runs, so the one flag covers both states. I would rather do this than add a per-group check, because start-all is a measurement-wide action.

The test builds the form with a single device and adds it to the autonomous group. It ticks tmrRefresh and asserts that start-all is enabled while nothing runs. It then starts the group through tsbStart, answering the demo message, and waits for IsGroupeStarted on the autonomous group. After another tick, start-all must be disabled. Clicking Stop - all groups should enable it again. That last assertion relies on the stop path refreshing the buttons itself, which I still need to confirm.